The UI code hard-codes game rules as bare numbers. The victory threshold "10" is baked into the VP tile, and the settlement size "15" into the free-slot search. If the rules change, these copies drift from the real game logic without anyone noticing. The UI and its smoke tests should read these values from the single place where the game defines them.

Right now the VP tile builds its text as Player.Points + " / 10". The slot picker falls back to Enumerable.Range(0, 15) to find the lowest free SettlementSlotIndex when the selected _slot is null or already occupied. Both numbers duplicate rules the game core already owns: the winning score and the settlement capacity. Elsewhere the settlement drawing loop has its own literal 15, and the tests use their own 10, 4 and 3. So I'm moving all of them onto shared GameConstants values: WINNING_POINTS, SETTLEMENT_SLOTS, STARTING_LOOT_CARDS and STARTING_TEAM_TOKENS. I could add local named fields in Main, but that would still leave two sources of truth, so reading from the shared constants is the better choice.

Behaviour should not change as long as the constants hold the same values. The free-slot search still returns null when every slot is taken, and BrowseIssue reports that as no empty slots. The comments that mention "fifteen" and "0 to 14" will go stale if the value ever changes, so I'll make them general or leave them alone deliberately. Tests should check that the VP label text matches WINNING_POINTS. They should also check that filling every one of the SETTLEMENT_SLOTS yields a null requested slot, and that the victory smoke test sets Points to WINNING_POINTS.